The unit report, which is the per-unit card with its running balance, can be exported to CSV, and that export is covered by a test. Its PDF export has no coverage. The PDF export should have a test that confirms the saved file is announced to the user and actually contains the final balance. Without one, a broken PDF can ship unnoticed while the CSV path keeps passing.

ReportsTests has a test for the unit report. It selects "Stan 2", checks the Saldo column's running balance, exports to CSV and checks the header and last row. Nothing checks the PDF path, so I am extending this test instead of writing a new one. It already has the right unit selected and known figures, and the last balance should be 1,364.00. The test is renamed to mention PDF. It clicks the button named "Izvezi PDF" through the Dialogs helper, gives it a path under DataHome, and asserts the confirmation text ": PDF izveštaj je sačuvan.".

To check the content, the PDF has to be turned back into text. PdfTests already has a helper that shells out to pdftotext and returns its stdout, but it is private to that class. I am making it internal instead of duplicating the process-handling code. The assertion checks that the text contains "Saldo: 1,364.00 RSD", formatted with N2 just like the CSV checks, so it follows the current culture the same way they do. I only check containment, because pdftotext's line layout is probably not stable enough to compare exact lines.